On the PIT-D attachment, and on several sibling attachments, the PESEL/NIP identifier-type choice comes out the wrong way round. When the parent return marks the taxpayer or spouse as identified by NIP, the attachment ticks PESEL, and the reverse. On PIT-D the identifier field itself can also pick the wrong number: choosing NIP fills in the PESEL. The identifier type and the number should follow the parent's actual choice, and the generated XML must still identify the person correctly. Filed forms and printouts currently show an identifier type that contradicts the number next to it.

On PIT-D, P_1 returns `_parent.MelsarelPESEL` when `MelsarelCheck == MelsarelCheck.NIP` and the NIP otherwise, so a taxpayer who chose NIP gets their PESEL in the field. P_2 has the same inversion in the parent branch: MalzonekCheck.NIP yields MalzonekPESEL, MalzonekCheck.Pesel yields MalzonekNIP, and anything else yields null. The P_2_s radio is wrong in the other branch. When a spouse was added on the attachment itself (P_2_MalzonekDodany), `MalzonekDodany.NIP` maps to `P_2_s_radio.Pesel`. The parent branch of P_2_s already maps NIP to NIP and Pesel to Pesel.

The cause is a convention that was inverted and then compensated for, and it runs across several forms. The radio getters on PIT/O, ORD-ZU and the PIT-36 subject class deliberately swap the values; one comment even says a NIP choice yields Pesel. The XSD generators then pass `P_x_s == ...Pesel` as the last argument to FillIdentyfikator1. That argument really means "identified by NIP", so the two inversions cancel in the XML. The displayed radio stays wrong, though. Any getter that was written straight, like the parent branch of P_2_s here, ends up emitting the wrong identifier kind in the XML.

I could patch only the PIT-D value getters and leave the swapped radio convention alone, but that keeps a trap for every future form. I would rather make every radio getter report the true choice. Then every FillIdentyfikator1 caller compares against `.NIP`, which matches what the argument means. On Podmiot1Generate I am rewriting the doc comment to say the fifth argument is true when the identifier is flagged as NIP. The radio changes and the call-site changes have to land together. If I flip one without the other, the XML identifier flips for every case that currently works.

For edge cases, the `None` branch of P_2_s must stay None, and P_2 must still be null when the spouse check is neither value. The MalzonekDodany branch of P_2 already picks P_2_MalzonekNIP for NIP, so only its radio needs correcting. For PIT-36L parents, PIT/O forces `P_1_s_radio.Pesel` today. Under the corrected convention that has to become NIP, because PIT-36L is NIP-only. PIT-ZG currently ORs `ParentIs<PIT_36L>()` into the Pesel condition, so that term should come out and the fallback becomes NIP. The P_1_s for PIT-D is defined elsewhere, and I still need to check that it follows the real choice rather than the old swapped one.

Other places also need changes: the PIT/O and PIT-ZG radio getters and the ORD-ZU and PIT-36 subject getters, with their comments made to stop describing the swap. Every generator that calls FillIdentyfikator1 or PIT_36_XsdConverter.FillIdentyfikator1 with a `== Pesel` test also needs updating: PIT/O's own generators and its variants for PIT-36L and PIT-28, PIT-2K, PIT-ZG, and the PIT-36 subject class. I should search the rest of the project for any remaining `_s == ...Pesel` passed as that argument, and for anything else that reads these radios and might have relied on the inverted value, such as printing or validation.

Tests should cover PIT-D for each parent state: taxpayer Pesel and NIP, spouse Pesel, NIP and neither, and an added spouse with NIP and with PESEL. Each case should check the number in P_1/P_2, the radio in P_1_s/P_2_s, and the identifier element in the generated Podmiot1/Podmiot2 XML. A regression check that XML output is unchanged for cases that were already right would guard the paired flip. Finally, a PIT-36L parent should produce NIP on both the radio and the XML.